The repository code carries misspelled local names such as "finncialYears" for financial years, and similar typos sit in neighbouring repository files. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this repository the local holding the result of the SqlQuery over baseSql is called finncialYears, and the same misspelling shows up again in ReadAllCalendarYears. There it holds the result of ReadAllFinancialYears and feeds the Min over BeginDate.Year and the Max over EndDate.Year. Anyone grepping for "financialYears" misses these spots. I'm fixing the spelling alongside the other typo cleanups in the repositories: wilcardStr, initAvaliableElementKinds and proeprtyMemberExpression.

Each local-variable rename stays inside its own method. A local variable cannot be referenced from outside, so there are no callers to update here. initAvaliableElementKinds is private, so its rename only needs its call site changed. I'm keeping the logic exactly as it is, including the Min/Max behaviour the comment describes when FROK is empty. A compile is the real check. Existing tests for ReadAllCalendarYears, if there are any, should pass unchanged, because the year range they assert does not change.